This multi-target skill shows every target's damage number, bar changes and death on the first target only. The other targets get nothing on screen even though the fight data hits them. Each target should show its own number, bars and death at its own position. Effect cleanup should also follow each target's own entry. Otherwise several-target battles look wrong and may leave stale effects behind.

In BeforeShot, dv2 is looked up once from the first entry of fightCmd.Targets, and so is the 2D object cg2d2, which probably belongs to that same fighter. The loop then reads each entry into data, but the position from getPosByIndex, the pop number, the bars and the death handling all still use dv2. So every hit lands on the first target. The fix is to look up dv2 and cg2d2 again from data[0] at the top of each pass. I prefer this to rewriting the body against data[0] directly, because the rest of the loop already goes through dv2 and cg2d2 and can stay as it is. The first lookup before the loop stays, since the MaxHp debug log and any setup before the loop use it.

The effect cleanup at the end of the loop is the second problem. It removes the data[0] effects when hitVa is 0. What hitVa means is unclear, and it probably does not follow the current entry. I will tie the removal to the entry's own data[1] being at most zero, which matches the per-target lookup.

A test should run a command with two or more targets and check three things. Each pop number appears at that target's own position. Each target's own bars change. Effects are removed only for entries that meet the condition. A single-target command should behave as before.